The test helper that reports a hardpoint's charge-bar colour uses its own labels, "charging" and "reloading". The game screen names the same colours differently. Tests should read the bar the way the screen does, with one shared set of colour names, so the two cannot drift apart.

Right now ChargeBar in GameTest reads the _ColorPositive colour from the bar's property block. It compares that colour by hand against four colours in Scenes.ChargeConfig: ready, charge-cold, firing and reload-cold. For anything else it falls back to the colour's ToString. Program already has a ColorName that maps the charge configuration's colours to the names the screen shows, but it is private. So there are two mappings. The test one uses "charging" and "reloading", and it probably covers fewer colours than Program's table.

I'll make Program.ColorName public and have ChargeBar just delegate to it. This is better than keeping the test table and renaming its strings, because the helper then always matches what the screen prints. The cost is that assertions change wording. In RuleTests and JobTests, "reloading" becomes "reload-cold" and "charging" becomes "charge-cold", while "ready" and "firing" stay as they are. Program's fallback for colours it doesn't know still needs a look. The tests should pin the bar names at each phase of a charged shot.